The thermostat driver should cope with devices that report numeric fields loosely: a temperature sent as text with surrounding whitespace and a decimal part, or a connected flag sent as a boolean rather than 0/1. Today's test only covers clean integers. Readings like these must still update the thermostat correctly rather than being misread.

The test currently writes temperature as the integer 71 and connected as 0 into the T100 document, polls, and expects one change notification with currentTemp 71.0 and isAvailable false. That only exercises plain numbers. Real device documents can send " 71.5" as a string with a leading space, or false as a boolean, and the test never checks that the driver's conversion copes with either. I want the test to pin this down so the parsing path has to tolerate both forms.

I'm only changing the test here. The driver's field conversion probably already handles these, or will be checked against them. If it doesn't, this test will show it. The decimal value 71.5 matters because an integer-only parse would truncate it or fail. The leading whitespace checks that the text is trimmed. The boolean false checks that a bool maps to not available, just as 0 does. The assertions stay the same in shape: exactly one changed thermostat, then the tuple of currentTemp and isAvailable, now (71.5, false).